The colour-change effect's code is hard to follow. Its locals have names like item, double2, double3, num, num2 and arg2, which say nothing about which value is hue and which is saturation. The parameters are read back by index and pushed into shader uniforms by name, so an ordering mistake would be easy to miss when every variable looks alike. I want the setup and rendering code to read clearly as hue and saturation handling, with no change at all in behaviour, parameter order, defaults or what the shader receives.

Right now the initialization code creates two animatable ParamDouble entries and adds them to ParamList. The first has the "Hue" key, a range from 0 to 1 and a default of 0. The second has the "Saturation" key, a range from -1 to 1 and a default of 0. The render path casts ParamList[0] and ParamList[1] back to ParamDouble and samples each at info.renderTime. It feeds them to the ColorShader as "hue" and "saturation", sets "value" to 0, and draws through a DrawArg. The logic is correct, but names like double2/double3 and num/num2 hide which value is which. The existing comments already have to explain that index 0 is hue and index 1 is saturation.

I plan a pure rename. In the initializer the names become hueParam and saturationParam. In the render method they become hueParam, saturationParam, hue and saturation, and arg2 becomes arg. I'm leaving the index-based lookup alone, even though the comment suggests it's fragile. Switching to lookup by key or storing fields would change structure and risk behaviour, which goes beyond a readability fix. With consistent names, any mismatch between an index and the uniform it feeds becomes visible when reading the code.

The things that must not move are the ParamDouble constructor arguments, the message-table keys, the order of the two Add calls (the render code relies on it), the uniform name strings, the constant 0f for "value", and the DrawArg fields. The names are all locals inside their own methods, so nothing outside this file should be affected. The comments still describe the code accurately and can stay as they are.

A test, if one exists or gets added, should check that ParamList holds hue then saturation with the stated ranges and defaults. A render at a given time should also still pass the sampled values to the matching uniforms. Beyond that, checking that it builds and that output matches before and after is enough.